The numeric up-down control is referenced under several namespaces across dialogs: WindOINV3.DialogManager in most, WindOINV3.DialogManager.UserControls in a chart dialog. Designer code should refer to one shared WNVNumericUpDownControl in WindOINV3.Global so every dialog uses the same control and builds cleanly.

This designer file creates numericUpDownHexValue as WindOINV3.DialogManager.WNVNumericUpDownControl, and other dialog designers do the same. The line-chart page instead uses WindOINV3.DialogManager.UserControls.WNVNumericUpDownControl. Once the control lives in WindOINV3.Global, probably next to WNVTextBoxControl, which designers already reference that way, the old namespaces no longer resolve. I fully qualify the new-expression with WindOINV3.Global and add a using for WindOINV3.Global at the top. The using covers field declarations elsewhere in the file that name the type without a namespace. I still need to check whether those declarations are fully qualified and update them if so.

I don't keep a forwarding subclass in DialogManager. That would leave two types with the same name and invite ambiguity once the using is added. Every designer that creates the control needs the same edit. The line-chart page's CustomColorPicker references also change namespace from WindOINV3.DialogManager.UserControls to WindOINV3.DialogManager. A full build of the project is the main check, plus opening each affected dialog in the designer.